The global registry lock leaks its system mutex handle. When the lock cannot be acquired, the mutex object that was created is left open. When the lock is released, the handle is never closed. Acquisition can now time out, so failed attempts will happen more often and the leaked handles will pile up. Both paths should close the handle promptly.

Today, acquiring the lock creates a mutex into _aquiredM and waits on it. The aquis = true branch probably covers the abandoned-mutex case. If aquis is still false, the code throws InvalidRegistryLockOperationException and leaves _aquiredM open until the garbage collector reaches it. Release calls ReleaseMutex and then only nulls MutexInstance, so that handle also stays open. GlobalLockObject now passes a timeout into AquireLock. That makes the failure path routine, for example when another holder keeps the lock past the timeout, so the leak matters more. I close the mutex right before throwing on failure, and right after a successful ReleaseMutex.

The order on release is deliberate. ReleaseMutex throws ApplicationException on a thread that does not own the mutex. In that case the close never runs and MutexInstance stays set, so the owning thread can still release it later. The GlobalLockObject finalizer now swallows that exception. A test should pin down that a second lock attempt on the same name fails with InvalidRegistryLockOperationException after a short timeout. It should also check that finalizing a held lock from another thread does not throw.